There is no test that pins down how Vector3Extension.WorldToViewportPoint chooses a camera when several cameras are present. It is meant to convert through the highest-depth camera that renders the given layer. Without a test, a UI object on its own camera layer could be placed using the wrong camera and nobody would notice.

The existing test sets up a runner camera, rotates it 90 degrees on Y, and checks that Camera.WorldToViewportPoint maps (5, 0, -10) to the viewport centre at depth 5. Nothing in it covers the extension overload that takes a layer, which should pick the deepest camera whose cullingMask includes that layer. That selection rule needs to hold in a scene with more than one camera.

I'll add a second camera to the same test, named "UI Camera", with a cullingMask of 1 << 5, a depth one higher than the runner's, and a different position, so its viewport result differs from the runner's. The test then asserts that Vector3Extension.WorldToViewportPoint(point, 5) matches the UI camera's own WorldToViewportPoint, and that layer 0 still resolves to the runner camera. The second check matters because the UI camera has the higher depth: if the mask were ignored, layer 0 would wrongly use the UI camera. I compare against each camera's own result instead of hardcoding numbers. That keeps the assertions about camera selection, not about projection math.